Researched workshop techs have no effect on the player's heroes today. The sample player already has Drills at level 1, which should give every hero 5% more HP, so the arena's team strength label should rise. Players need the techs they research to change their team.

The arena tower test currently expects "Team strength: 3808" for the sample player. That number counts hero stats only and ignores the researched workshop techs. The sample player's tech 1, Drills, sits at level 1 and should add 5% HP to every hero. Once the strength calculation applies tech bonuses, the label should read 3836, so I am updating that assertion and adding a comment so the new figure isn't a mystery. The rest of the test stays as it is: the point total, the timer prefix and the defender request for heroes 501, 502, 503 and 505.

The bonus has to go into the shared hero stat path that the strength formula reads. If it only went into this label, other screens would disagree. How to round the bonus HP still needs a careful look, because the expected total depends on it. The workshop now researches and resets techs, and the test should pin down that the strength number follows whatever tech levels the player holds.